A 64-bit installer process on 64-bit Windows writes 32-bit package entries into the robot's installed-package list. The list should match the bit level of the operating system, whatever the bitness of the process running the install. Rollback also fails to clean up: it stops at the first install folder that does not exist, so folders after it are left behind. On top of that, the custom action holds the source variables file and the log open after it has finished with them.

Today getSystemArchitecture decides "64" only when PROCESSOR_ARCHITEW6432 is non-empty. That variable is set only for a 32-bit process under WOW64. A 64-bit process on 64-bit Windows sees it empty and gets "32". That is why the installed.pkg content is wrong when the action runs 64-bit. I could add a check of PROCESSOR_ARCHITECTURE as well, but Environment.Is64BitOperatingSystem answers the real question directly for both process bitnesses, so I'll use that. The test for the generated installed.pkg should assert the 64-bit entries (win64, vs2008_redist_x64) when it runs as a 64-bit process on a 64-bit system, which is the case that fails now.

In Rollback, the four Directory.Delete calls on bin, probes, robot and archive run one after another inside a try with an empty catch. Delete throws when the folder is missing, and once one throws the later ones never run, so a partial install leaves directories behind. I'll guard each call with Directory.Exists instead of giving each its own try. That keeps the empty catch for real failures like locked files, and a missing folder is no longer an error at all.

For resources, the StreamReader on nms-robot-vars.cfg is read with ReadToEnd and never closed. I'll close it right after reading, since the text is all that's needed. A using block would also cover exceptions, but the read happens in one spot and closing immediately is enough here. The uninstall path calls nmsControl("remove") and swallows errors. The log should be closed in a finally there, null-checked because it may never have been opened. Whether other paths also leave log open still needs a look.